In the squad case of the enemy spawn switch, the variable names `tempArray` and `temp` say nothing about what they hold. That makes the squad-spawning loop harder to read and maintain. Rename them to describe the squad and its index, keeping the behaviour exactly the same.

When the spawn id is -1, the code fetches a squad from `levelManagerScript.getEnemySquad()` into `tempArray` and loops over it with a counter called `temp`. On each pass it returns early if `Constants.totalSpawn` exceeds `getCurrentLevelTotalEnemies()`, and otherwise recurses into `spawnEnemy` with that member's id. The logic is fine, but the names are not. `temp` as a loop index beside `tempArray` reads like another temporary array, and neither name says the array is a squad of enemy ids. The comment above already calls it a squad, so I'll name the array `squad` and the index `i`.

This is a rename only, so I'll keep the early-return check, its strict greater-than comparison, and the recursion exactly as they are. Both names are local to this case block, so probably nothing else in the file refers to them, but I'll check before renaming. A test isn't strictly needed. If one exists, it should still confirm that squad members spawn in order and stop once the level total is passed.